The high score screen hard-codes 16 as the number of records it loops over, and also uses 16 when fading name colours. If the number of stored high scores changes, the screen reads the wrong number of rows or fades wrongly. The screen should follow the real record count.

The high score drawing code loops `count` from 0 while it is below 16, indexing `game.HiscoreManager.records[count]`. It also computes `colorComponent` as 255 minus `count / 16 * 128`, so names fade from white toward mid-grey down the list. Both uses of 16 are a copy of the record count that lives elsewhere. If the manager ever keeps a different number of records, the loop either runs past the array or leaves rows undrawn, and the fade no longer spans the list. I'll tie both to `HighscoreManager.NUMBER_OF_RECORDS` instead of using `records.Length`, so that the display and the manager share one named value.

Other files are dropping magic numbers in the same way: screen size becomes SCREEN_W/SCREEN_H, and 8 on the board becomes BOARD_SIZE. This is part of that cleanup. I need to confirm the constant exists and is public on `HighscoreManager`. I also need to check that the fixed row spacing still fits on screen if the count grows. The float cast keeps the fade division fractional. A test should check that every record is drawn and that the last row's shade follows the count.